The out-of-ammo shotgun can be swung as a club, but no test covers that path. We need a check that a swing hits a target in reach for the expected damage and swaps in the broken model. It should also confirm the spent gun then leaves the player's inventory.

The test class already runs weapon scenarios through the Player, Target, Shoot and Engine.RunFrames helpers. For example, one test runs 60 frames and then expects "StrafeShotgun" as the current weapon. Nothing drives the spent-gun swing, so I need a rig helper that builds "StrafeGenericShotgunNoAmmo" as a shooter. It has no projectile, carries a model child with an Animator and a "GunModel" transform, and has the BreakableGunSwing component with placeholder broken and discarded prefabs. That helper lives in PlayerRig. The test then sets PrimaryWeapon to Shotgun, because the swing is supposed to give the primary back.

The test fires for 2 and runs 30 frames. It places the target at (0, 1.75, 2.5) so it is in reach, and expects its health to drop to 25 with lastDamage "Swinging Gun". It also expects a "StrafeGenericShotgunNoAmmoBroken(Clone)" object to exist. After another 30 frames, GetItemCount for the spent gun must be 0. The frame counts are probably tight against the swing timing, so this test pins the order of events: damage and the break first, then removal.